When the screen and print fonts are loaded from the ini settings at startup, an intermediate Font object is created for each and then left without being disposed. Each leak wastes a GDI handle. Every font object that is only used temporarily should be released once the final styled font exists.

Right now the setup code builds sfont from the ScreenFontName and ScreenFontSize settings. Then it reassigns sfont to a new Font built from that instance with the ScreenFontStyle style applied. pfont follows the same pattern for the print settings. In both cases the first Font is dropped without Dispose. It holds a native GDI font handle, which stays alive until the finalizer runs, if it ever does.

I'll keep the first font in a local baseFont and use it to build the styled sfont or pfont. Then I dispose it right away and reuse the variable for the print font. That is safe because the Font(Font, FontStyle) constructor produces an independent font. I'm not adding a using block, since the variable is deliberately reused and the flow stays linear. One thing to check is whether any earlier sfont or pfont assigned before this code also needs disposing. A test should confirm both fonts keep the configured name, size and style, and that the GDI handle count does not grow per call.